Every time the column picker for an external datasource opens in this properties form, a fresh context menu is built, and the old ones are never released. Repeated use piles up native menu handles. Each previous menu should be freed when it is replaced, so the form stops leaking.

When a dataset is loaded and holds ctrl.hojaSeleccionada, the handler builds a new System.Windows.Forms.ContextMenu into a local variable. It gives the menu one MenuItem per column, and mnuItem_click reads the column from the item's Text. The form keeps no reference to the menu, so nothing ever disposes it. Each click leaves behind a native menu, and its items and handlers, until finalization runs, if it ever does. I would rather not build the menu once and reuse it, because the columns depend on the current sheet and can change between clicks.

My approach is to keep the last menu in a field, mnuColumnas, and dispose it before building the next one. I also need to dispose it in the form's Dispose(bool) when disposing is true. That override probably sits in the designer partial, which needs a look. Because the old menu is disposed only when the next menu is built, the menu currently on screen stays alive. A test should open the menu repeatedly, then close the form, and check that each earlier instance reports IsDisposed.